The WorkflowList form has no single place that connects it to its outside event sources, and no matching place that disconnects them. Those sources are theme changes, sync-status updates, add and delete replies, workflow reloads, the All tab's server load, and right clicks on the hosted web page. When they are not cleanly detached, events can keep reaching a form that has already been disposed. The form should attach all of these in one step and detach all of them in one step, the same way the other log and chat forms manage theirs.

WorkflowList listens to shared static events: Template.OnThemeChange and several WorkflowEventHandlers events (UpdateSyncStatus, AddResponse, DeletedWorkflows, ReloadWorkflows, LoadAllUserWorkflows). It also needs the web page's mousedown for right clicks. The existing OnThemeChange comment already notes that events can still arrive after the form is disposed. A static event keeps its subscriber alive and keeps calling into it, so an unbalanced subscription leaks the form and causes calls against disposed controls. I want one AddHandlers and one RemoveHandlers that mirror each other exactly. CentralLog and OboChat are getting the same pair, so the forms will read alike.

AddHandlers subscribes each shared event to its existing handler. ReloadWorkflows goes straight to AddWorkflows, and LoadAllUserWorkflows goes to OnLoadAllUserWorkflowsFromServer. It then casts webWorkflow.Document.DomDocument to IHTMLDocument2, stores it in _htmlDocument, and hooks onmousedown through HTMLDocumentEvents2_Event to WebBrowser_mousedown. I keep the document in a field so RemoveHandlers can detach from the same COM object later, rather than reading the document again after it may have been navigated away or released. RemoveHandlers detaches the mousedown only when _htmlDocument IsNot Nothing, because the document cast may never have succeeded. Each method wraps its body in Try/Catch and logs through Func.LogData, so a COM failure doesn't escape during load or close. The trade-off is that if one statement throws, the statements after it in that method are skipped.

The load and close paths still need a check: they should call these methods once each, and any older scattered AddHandler calls should be dropped so nothing is subscribed twice. A test should open and close the form and then raise each shared event, confirming that no handler on the closed form runs. It should also close a form whose document never loaded and confirm that RemoveHandlers doesn't throw.